The trade market accepts an offer of goods regardless of whether the offering city actually holds them. A player can list 80 wood with only 40 in store, or a city can offer stone it never produced. Offers should be refused when the amount exceeds what the city's store holds. The player should see the reason and the available amount, for example "Nicht genug Holz im Lager: 40 verfügbar.", and no offer should appear on the market. This keeps the market honest and stops sellers from taking money for goods they can never deliver.

Today an offer only needs a ware, an amount and a price. The end-to-end trade test shows this plainly: the `Neighbour` helper founds a second city, syncs it with day, money, population and a road link, but no stock at all. It then calls `offer` for 40 Stein, and the market takes it. Nothing compares the amount with the seller's store. So any player, or any client calling the API directly, can list goods that do not exist.

I want the offer path to check the amount against the city's store and refuse anything above it, with a message naming the ware and the available count. Because the helper's `sync` call now has to carry a `stock` array, I take it that the server learns a city's stock from sync and checks offers against that value. Trusting only the client's check would not cover direct API calls like the ones this test makes. How the server reports the refusal, and how the client turns it into the German message, still needs a look when I wire it through.

This breaks the test's setup. A neighbour that reports no stock can no longer offer anything. So the helper now syncs a stock of 40 in the first slot, and the neighbour's offer becomes 40 Holz instead of Stein. I am assuming that slot is wood in the `Ware` order, which I should confirm. The assertions on the market listing and on the bought amount in `TradeStock` switch to Holz to match.

The ordering of the later steps matters too. The test used to sell to the neighbour first and then re-offer and cancel. Once the neighbour buys our 40 Holz, we hold none, so the re-offer would be refused and the cancel check could never run. I move the cancel scenario before the final sale. We offer 40, withdraw it, and expect "Angebot zurückgezogen", no "Zurückziehen" button, and 40 Holz back in `TradeStock`. Only then do we offer again and let the neighbour buy. Because the quantity field was last typed as 40, the final "Anbieten" click still offers 40, and the money assertion of 40 × 6 should hold.

Edge cases come next. A refused offer must not reserve or deduct anything, and must not show up as our own offer. The test pins this down by asserting that "Zurückziehen" is absent right after the refusal, and by later withdrawing a valid offer and getting exactly 40 back. An offer exactly equal to the store (40 of 40) must pass, so the comparison has to be strictly greater-than for refusal. Goods already reserved in an open offer presumably should not count as available for a second offer; I need to check how the store accounts for them.

The test therefore has to pin down several things. An over-store offer of 80 is refused with "Nicht genug Holz im Lager: 40 verfügbar." and leaves the market untouched. An offer equal to the store is accepted and can be withdrawn with the goods returned. The neighbour, now syncing real stock, can still list and sell its wood.